The story grid on the desk-in-charge form should show an audio/video icon next to stories that have media. Today it fails or shows nothing, because the bound grid has no image column for the icons. Stories without media should show an empty cell, not the broken-image placeholder.

The media-icon routine fetches storycode and Media_Type from the media table once, limited to media dated on or after startingdate(). It then loops over DataGridViewStory's rows to put icons in the "vedio" column. The grid is data-bound, so its columns come from the query, and "vedio" is not one of them. The icon assignments therefore have nowhere to go. The "vedio" image column is probably defined on the form but never added to the grid. Before the loop, I add it once, guarded by Columns.Contains("vedio"), so that refreshing the grid does not add it a second time. An unset DataGridViewImageColumn cell shows the red-cross placeholder. To keep the cell blank for a story without media, I set the column's DefaultCellStyle.NullValue to a 1×1 bitmap.

I prefer this to changing the bound query, because that would mix image data into the story dataset. Tests should cover three things. After a refresh, the grid has exactly one "vedio" column, even after repeated refreshes. A story with recent media gets an icon. A story with older media or none gets an empty cell without error.